The automated AL02 mission test drifts into bad state as it runs. Whenever it builds an assault squad from the infantry and combat-vehicle role lists, the infantry list itself gets the vehicles appended. After a few assault steps, infantry holds duplicate tanks and the squads it issues commands to are inflated and wrong. Reinforcements entering L_starter can also be added to the role lists more than once, which duplicates units again. The test should keep each role list stable and add each reinforcement wave exactly once, so its commands target the intended units.

In several places the test builds a combined unit list. This happens in the airstrike branch before AttackMoveToPoint, in case 4 of the objective switch, and in AssaultEncampment, AssaultSecondAA and AssaultEncampment2. Each one creates a new List<ServerUnit>, then immediately reassigns the variable to this.player1Infantry, then calls AddRange with player1CombatVehicles. The reassignment throws away the fresh list, so AddRange mutates the player1Infantry field itself. Each assault appends every combat vehicle into the infantry list again. The infantry list grows with each assault, and the squad passed to commands holds the same tank several times. Anything that later treats player1Infantry as infantry-only also sees vehicles.

The fix is to copy instead of alias. I keep the new List<ServerUnit>() and fill it with AddRange(this.player1Infantry) before adding the vehicles. I could construct the list from player1Infantry directly, but keeping the existing shape changes each site the least and reads the same in all five places. All five have the identical bug, so all five need the same change. Fixing only some would leave the mutation in place.

The second problem is in the location-entered handler. It reacts to a unit of G_p1_Reinf2 entering L_starter, and the comment says that is the moment both Reinf1 and Reinf2 join the role lists. The condition checks only the location and the group name, so every unit of that group that enters fires it. Each firing adds the whole of both groups again. I'll add a bool field, reinforcementsAdded, that starts false. I'll check it in the condition and set it to true as the body begins, so the lists get extended once per test run. Setting it first also matters because the body may issue commands that cause further entry events.

Edge cases: if the same test instance is reused, the flag would need resetting. That still needs a look at how MissionTest instances are created, though probably a fresh instance per run. The combined lists are now independent snapshots. Units added to the role lists after a squad is built won't appear in that squad, which is the intended semantics anyway. Nothing outside this class needs to change.

To verify, the test should check that player1Infantry's count is unchanged after each assault callback runs. It should also check that the combined squad size equals infantry count plus combat-vehicle count with no duplicates. Finally, after several G_p1_Reinf2 units enter L_starter, the role lists should contain each reinforcement unit only once.